The map screen misbehaves in several ways. On touch devices a tap counts as the first mouse click, so the mouse path switches on and runs alongside touch. When choosing a building location, a nearer location that is already taken can still end up as the chosen spot. The staff and capacity totals never update, and researchers would be counted as construction staff anyway. A stale "can place" state also survives a reset. Placement should pick only free locations, the staff figures should be right, and touch-only devices should stay on the touch path.

Six separate faults sit in MapControl. The mouse-detection branch flips mouseDetected the first time Input.GetMouseButtonDown(0) is true. Unity raises that for a tap as well, so a phone starts running CheckMouse next to CheckTouch, which the comment says must not happen. I can tell a real click from a simulated one because a tap comes with touches present. So I only accept the click when Input.touchCount is zero. SelectTower has the same guard and gets the same fix.

In the nearest-location search, the parsed index is written into foundSpot before the Unused check. A nearer location that is taken then overwrites foundSpot even though currentLocation and bestDistance stay on the earlier free one. The two drift apart. I put the parsed value in the local n that TryParse already uses, test buildingTypes[n], and set foundSpot only together with currentLocation and bestDistance. That way a taken location is skipped completely. I prefer this over re-checking foundSpot after the loop, because the three values only ever change together.

The staff tally loop uses i > totalMissions, which is false from the start, so no capacities or counts are ever added. Flipping it to < exposes two more faults. Research staff go into currentConstruction instead of currentResearcher. And every building's staff are subtracted from currentSoldier. The soldier case first adds them back, so it nets to zero there. According to the new comment, PlaceBuilding already takes staff out of bank.soldiers. Subtracting them again would count them out twice, and it would happen on every call. So I start from bank.soldiers and leave currentSoldier alone. The soldier building then only adds capacity. I still need to check that the construction and engineer cases add to the right counters, and that PlaceBuilding really does the deduction.

Reset clears the current building, the current location and the wait flags, but it leaves canPlace as it was. I clear it too, so a new selection can't start out placeable. Tests should cover these cases. A simulated tap must leave mouseDetected false. When a nearer taken location and a farther free one exist, the free one must be picked. After finished buildings are tallied, researchers, capacities and the soldier count must match the bank, and repeated calls must give the same figures. After Reset, canPlace must be false.